The online lobby's "player" object, which each client creates in the shared room, has a network identity but nothing to draw it. Players who join the lobby therefore cannot see themselves or anyone else. Each lobby player should appear on screen with the player artwork.

Right now the "player" prefab registered in Prefabs is only an Obj("player") with a PhotonView. That is enough for Photon to instantiate it and sync it across clients, but it has no renderer. So whenever Mathmaking in the Lobby scene creates the player object, it exists over the network and stays invisible. The simplest fix is to give the prefab a SpriteRenderer whose sprite is Art("player"), in the same inline factory. I'd rather do that than add the sprite after instantiation in the lobby code, because the prefab is also what remote clients build, so the look has to be part of the prefab itself. I still need to check that a "player" art asset exists and that Art returns something for that name, not null.

A test should pin this down. It can join the lobby with two processes and check that every player object has a SpriteRenderer with the player sprite, on both the local copy and the remote copy.